Reordering swatches by drag and drop in the swatch editor puts items in the wrong place. Dragging a swatch to a later position lands it one slot too far, so dropping item 1 of 5 at index 4 makes it last instead of placing it before the item that was at 4. The editor also crashes in a few cases: a drop without swatch data, a selection change while the add-swatch button is not there, and a selected swatch that is not in the list. Drops should land where the user aims, and these cases should fail quietly instead of throwing.

Today AcceptDrop reads the swatch pasteboard data, unarchives it into an NSSet of index paths, and takes the first one. It removes the dragged swatch from vm.Swatches and inserts it at indexPath.Item, which is read against the shortened list. When the source is before the target, removing it shifts every later item down by one. The drop index was computed against the full list, so the insert lands one position too late. The fix is to subtract one from the target when the source index is less than it. The existing clamp to Count and to zero stays where it is and runs after that adjustment. I fix the index rather than inserting before removing, because the remove-then-insert sequence and the clamp are already there and the comment only needs updating to describe the corrected example.

The same method has no guards. GetDataForType can return null when the drag carries no swatch data. The unarchived object may not yield an NSSet, and the set may contain no NSIndexPath. Any of these currently throws, either inside the unarchiver or on swatchPath.Item. I return false for missing data or a missing index path. A drop that does carry swatch data but matches no swatch still returns true, and I change the comment so it says exactly that.

In Vm_PropertyChanged, add_swatch_button is dereferenced without a check, even though UpdateLabels and the rest of the class treat it as possibly null. Using a null-conditional call brings it into line, and the comment in UpdateLabels that points out the exception has to change, because there is no exception any more. I leave remove_swatch_button as it is. Inside the queued block, IndexOf can return -1 when SelectedSwatch is null or not in the list. Building an NSIndexPath from -1 and selecting it is wrong, so I return early after reloading the data.

Tests should pin down several cases. Moving index 1 to 4 in a five-item list should end at index 3, and moving index 3 to 1 should end at 1. A drop past the end should append. A drop at index 0 should prepend. AcceptDrop should return false when the pasteboard has no swatch data. A selection change with a null add button or an unlisted swatch should not throw. I should also check whether ValidateDrop or another drag path makes the same index assumption. That probably still needs a look.